The movement form's tests leave several behaviours unguarded, and one of them can hang the form. When the bulk exit (Ctrl+Shift+F12) hits a stay whose exit fails and the operator cancels the exit dialog, the loop must stop and leave that stay open rather than offer the same stay again forever. Each of these also needs a test. Refreshing the vehicle buttons must release the old ones. Picking a known vehicle with no model or colour must clear those fields. A space typed in the owner field must stay in the field and not move focus.

The bulk exit in the form's KeyDown handler works through `Movimentos` with `while (Movimentos.Count > 0)`. It calls `SaidaVeiculo(Movimentos[0], true)` on each pass and reloads the list from the database. The only way out is an empty list. If an exit cannot be recorded and the operator cancels, the stay is still open, the reload brings it back, and the loop offers it again. I am changing the loop to note `Movimentos[0].Codigo` before each exit. It should then end when that same stay is still first after the reload. That replaces the current rule that it ends only when nothing is open.

The test for this needs a real failure from the database. A before-insert trigger on movimento that divides by zero when `movimento_ant` is set should refuse the exit row and leave the entry alone. The "Movimento de Saída" dialog is modal, so a Timer has to find it among `Application.OpenForms` and press its Cancel button. The test counts each Cancel. If the dialog shows up a second time, the fix is not working. In that case the timer deletes the refused stay so the loop can finish and the test fails on its assertions instead of hanging. The test expects exactly one cancellation and one open FDZ-0009 stay. It then drops the trigger so later tests are not affected.

Three smaller behaviours are pinned next to the existing tests. The first is in the button-colour test: the old button instances are kept, the filter is changed to "FLD", and the test waits until every old button reports IsDisposed. The rebuild may happen on another thread, so the test waits rather than checking right away.

The second is in the known-vehicles test. Typing "KNO2" into the plate box narrows the grid to KNO-2222, and a double-click must then leave the model combo empty. For that vehicle to have no model, its entry has to pass `modelo: null, cor: null` explicitly. The helper probably fills in default values otherwise; I still need to check that. Typing a plate also starts the external lookup, which writes colour and model on its own. So the test waits a short fixed time before double-clicking, and the combo is read only after that. The test asserts only the model; I leave colour out to keep it from being fragile.

The third is in the focus-order test. When focus reaches `comboBoxProprietarioId`, a Space sent to the form's KeyDown must not take focus away from the owner combo. Names have spaces in them, so a form-level key binding must not take this key from that field.

Other code has to change along with the tests. `GetConhecidosAsync` moves from the constructor into `FormMovimentacao_Load`, because its `Invoke` needs a window handle to marshal to. The plate lookup switches to `BeginInvoke`, because the UI thread sleeps in the watchdog loop while it waits for the lookup to stop. With `Invoke`, the lookup would block on that sleeping thread. The last-movement query captures `placa` instead of reading `txbPlaca.Text` from a worker thread. The reader in that repository path gets disposed when there is no match. The prices table is keyed on TEMPO together with TIPO_VEICULO, so its test now also stores a motorbike price at 60.